In the commission-group (Provisionsgruppen) screen, users who may only view the mask can still start the actions that change data. These are the import, rebooking documents (Umbuchen), closing the period (Periodenabschluss), resetting the last period, and preparing commissions for a selected agent. Each of these writes or deletes commission data. They should run only for users whose licence and role grant edit rights on this mask, the same rights that govern normal editing. A read-only user should see nothing happen when triggering them.

Today the only guards in these entry points are about state. Umbuchen returns when no document is selected in lvBelege. Provision_vorbereiten returns when no agent is selected in the search panel's VertreterListView. The import branch of the toolbar handler only checks whether importthread is still alive. Periodenabschluss and Reset have no guard at all: they go straight into reading the current or last period and then asking for confirmation. None of them looks at the mask's permission set, so a user without edit rights can run operations that write or delete data.

I'll check PermSet.Edit at the top of each action rather than only disabling menu and toolbar items. The same actions can probably be reached from more than one place, such as a toolbar and context menus, and the methods are the common point. A check inside the method covers every path. For Umbuchen and Provision_vorbereiten I fold the check into the existing early return. For the other three I return before anything else. In Reset that means returning before the last period is loaded and before any prompt, so a read-only user never sees a confirmation. In the import branch the check comes before the running-thread notice, so a read-only user gets no message. The Leiharbeiter screen is getting the same edit-right gating for its Verschieben action. Whether the buttons here should also be disabled still needs a look.

A test should run each action with PermSet.Edit false and confirm that no dialog appears, no import thread starts and no data changes. With edit rights, each action should behave as before.